In the organizer's main window, two mail requests go unanswered. When the mail list asks for a destination folder, no folder picker opens. When new, unseen mail raises a toast notification, no desktop toast appears over the main window. Both requests should be wired up when the view sets up its mail view model, so users can choose folders and see new-mail toasts.

When the app view model is set up, this view already wires the compose triggers and then calls RunOnStartup. Nothing listens to the mail list's OpenFolderDialogInteraction on MainLayoutMailListViewModel, or to the ToastNotificationInteractionRequest on UnseenMessagesNotificator, so raising either does nothing. I'll follow the pattern the details view uses for its attachment folder request. I'll create a SelectFolderDialogAction, attach it to this view, and put it in a Microsoft.Xaml.Behaviors EventTrigger on "Raised" whose SourceObject is the list's interaction. The toast request is a different kind of request, so it probably needs a System.Windows.Interactivity trigger rather than the Xaml.Behaviors one. It uses a ToastNotificationAction whose DesktopNotificationFactory resolves IDesktopNotifier from the ServiceLocator, and it is added to the triggers of Window.GetWindow(this).

This setup code can run more than once, so I'll keep the folder trigger in a field and wire both only while it is null and mailViewModel exists. That stops actions and triggers from stacking on the window. The list view model may be null, hence the null-conditional. If it appears later, this one-shot wiring will not pick it up, and that needs a look. Window.GetWindow must return a window when this runs. A test should check that raising each request opens the picker or shows a toast exactly once, even after repeated setup.